Text items in a print mask have no way to record which additional products they name, so a mask cannot tie a text to those products. Copying a bitmap print item also checks the wrong "no placeholder" value when deciding whether to fetch bitmap data from the provider. Text items should carry optional product ids, and the copy should follow the real "unset" value.

When a bitmap print item is copied, the code asks the data provider for bitmap data whenever the source's _placeHolder differs from PrintItemBitmapPlaceHolders.None, and it records that placeholder. Probably Undefined is the value an item holds when no placeholder was ever set. If so, such items pass the None check and trigger a provider lookup for a placeholder that does not exist, and a None placeholder may be skipped wrongly. I should check how the enum values are used elsewhere before switching the check to Undefined. A test should copy an item whose placeholder is Undefined and confirm the provider is not called and the bitmap is left alone, and copy one with a real placeholder and confirm GetBitmapData receives that placeholder and the item's Usage.

For the text item, I keep the existing format and condition constructor and add a protected overload that chains to it and also takes a list of product Guids. Null stays allowed, meaning "none named". A settable public property holds the ids, so derived mask items can pass them in and readers can get them back. Code that clones text items probably needs to copy this list too, and I still need to check that.